Printing a table from the program misbehaves with some data. Tall rows run down into the footer band at the bottom of the page. When the header lines leave no room for rows, the job can keep producing empty pages without end. Setting an empty collection as the data fails outright. A property that throws while a page is drawn shows a message, but printing does not stop. Every print job should end, print every row exactly once, and keep rows above the footer band. This behaviour also needs automated tests.

Today the page loop decides whether a row fits by looking only at where the row would start. It leaves the page when currentRowOffset is past e.MarginBounds.Bottom - 30. A row that starts just above that line is still drawn at its full height, so a tall row lands in the footer band. The same check also causes the endless jobs. If the header lines alone push the offset past that line, the loop returns before drawing any row. The job then probably asks for another page, which starts in the same place and again draws nothing. So the page loop has to use the row's own height, through FindDataHeight, when it decides whether the row fits.

Checking the height creates a new risk: a row taller than the room left on an empty page would never fit anywhere. My rule is that a row going into the footer band moves to the next page, except when it is the first row on the page. The first row is drawn whatever its height. I test "not the first row" as currentRowOffset > StartOfRows, where StartOfRows is the offset at which rows begin on the page. Clipping or shrinking the row would also avoid the loop, but it would hide data. Skipping the row would lose it. Drawing it and moving on guarantees progress on every page.

Two other paths also go wrong. The Data setter calls MoveNext and then reads Current without checking the result. For an empty sequence, Current throws. When MoveNext returns false, I build the columns from typeof(object) instead. The stray Reset call comes out too, since some enumerators do not support it. In the page handler, an exception is shown in a message box but bDone is never set. A row that always throws therefore repeats page after page. Setting bDone in the catch makes that page the last one. While I am in this code, I also wrap the row background brush in a using block. The header text should be drawn with HeaderFont rather than PrintFont.

The test can't let a broken job hang the run. I take the private printDocument field by reflection and print through a PreviewPrintController. A counting PrintPage handler stops the job at ten pages and records MarginBounds.Bottom. A small registered IPrintCell gives fixed heights and records every rectangle it is handed to draw.

The test should pin down several things. Five rows of height 300 are all drawn, and each one's bottom stays at or above the recorded bottom minus 30. Three short rows under eighty header lines give three pages. An empty array gives one page. A row with a null Image gives one page. A row whose property throws gives one page and one message box, which the test answers with OK.